Nothing covers the map's reward flow after the second castle's first win. When the tournament screen returns to the map, the player should see the inventory's locked horse as the prize, and the game should remember that it has been shown so it is not offered again.

The map dialog's ShowMapViewAfterTournament takes a TournamentResultsServerGame, an Abilities.Ability and a boolean. From those it decides which prize dialog to open. The step where the second castle's first win reveals the locked horse, and where the "IsHorseShown" pref is set, has no pinned test. A regression could silently drop the reward or keep showing it. The cleanest check drives the map the way the tournament screen does. I want to avoid faking the prize dialog directly, because then the branch that chooses it would go untested.

The test marks every tutorial as shown so none of them intercept the flow. It enters PvE, waits for the "root" and "mapView" scenes, and passes in BattleResults(2) with an empty ability and true. I should confirm what 2 and the flag mean in that method. Then it expects a ControlDialogPrizeTournament to open and runs frames until the personal prefs hold IsHorseShown equal to 1. The pref is probably written asynchronously, so polling fits better than a single assert.